Saving PQ data to XML and loading it back doubles the voltage-quality criteria: every criterion shows up twice after the round trip. A save-and-reload should give back exactly the criteria that were saved, so repeated saves don't keep growing the list.

PQVoltageQualityData holds the criteria under CriteriaList and also exposes En50160CriteriaList, and they probably share one underlying list. The serializer writes both, so on reading each element adds its items to the same collection and every criterion lands twice. Files written before still carry En50160CriteriaList, so I can't simply mark it XmlIgnore. Reading it must keep working for those files. The narrower fix is a ShouldSerializeEn50160CriteriaList method that returns false. XmlSerializer then skips that element on write but still accepts it on read. While I'm in this class, the copy method creates a new instance but doesn't carry over PQStandard, so I set it there too.

The test builds data, adds the default EN_50160 criteria from CriteriaProviderFactory to CriteriaList, and serializes through PQSerializer. It deserializes the file and asserts the criteria count equals the original count.